The Redis connection helper class works, but it is hard to read. Its cache fields have names like `_manager2` and `_concurrectConnection` that say nothing about what they hold. Several methods store a value in a throwaway local only to return it on the next line. A catch block rethrows without doing anything and leaves an unused exception variable. I want the class tidied so each field and local says what it holds and the dead code is gone. Public behaviour must stay exactly the same: the same methods, the same caching, the same endpoints, the same errors.

The class keeps three caches. `_manager2` maps a key built from type and initialDb to a `PooledRedisClientManager`. `_redisPoolCache` is filled under a `Monitor` lock on `lockauth`. `_concurrectConnection` maps a type to a `ConnectionMultiplexer`. `GetRedisClient` takes a manager from `_manager2` via `GetOrAdd` and returns a client from it. `CreateNewManager` builds a manager for the configured host and port. `GetRedisConnectionMultiplexer` splits the configured hosts and ports on `|`, builds a list of "host:port" strings, and connects with them joined by commas. The problem is only how it reads.

The names are what make it hard to follow. `_manager2` suggests an earlier `_manager` and hides that it is a per-key cache of client managers. `_concurrectConnection` is misspelled and describes the collection type, not what it caches. I'll rename them to `_clientManagerCache` and `_connectionMultiplexerCache`, which matches the existing `_redisPoolCache`. Inside the multiplexer method, `tempList` holds the endpoint strings, so `endPoints` says that directly. The `Host1` locals only alias `hosts[i]` or `hosts[0]` for one format call, so I'll index the array inline. In the single-host branch, `Host1` was taken once before the loop. Using `hosts[0]` inside the loop gives the same value on every pass, so the output is the same.

The `var redis = pool.GetClient(); return redis;` pattern and the `prcm` local in `CreateNewManager` become direct returns. The same objects come back with the same arguments. I keep the constructor call exactly as it is, with initialDb and the single formatted endpoint.

The `catch (Exception exp) { throw; }` in the pool-cache method does nothing. A bare `throw` already keeps the stack trace. Dropping the catch leaves a try/finally, and the finally still calls `Monitor.Exit(lockauth)`. Exceptions still propagate and the lock is still released. This also removes the unused-variable warning on `exp`. I'll use try/finally rather than turning the block into a `lock` statement. That would be a bigger rewrite than this cleanup calls for, and I'd first have to check how the matching `Monitor.Enter` is set up.

All renamed members are private, so the change should stay inside this class. Before I finish I'll still search the project for the old names in case this is a partial class or something reaches them by reflection. Method signatures, default parameters, cache keys (`type+initialDb` and `type`), the lock objects and the thrown exception message all stay as they are.

Since this is meant to change no behaviour, the tests should pin down what the helper produces, not how it is written. The multiplexer path needs four cases: equal counts of hosts and ports pair them up by position, several hosts with one port reuse that port, one host with several ports reuses that host, and any other mismatch throws the existing exception. Where possible, that is easiest to check on the joined endpoint string, not on a live connection. For caching, two calls with the same type should return the same multiplexer instance. Two `GetRedisClient` calls with the same type and db should use the same manager, and a different initialDb should use a separate one.